The scaled fly-in animation on the GUI camera does not end at normal size. The element should shrink from its hidden, enlarged scale of 2 back to exactly its normal scale of 1 over the animation, so it doesn't settle visibly too small or too large.

In Update, while scaleFly is set and scaleFrames is above zero, each frame subtracts MAX_SCALE_DOWN / SCALE_FLY_IN_FRAMES_DOWN from x and y of scaleFly.localScale and leaves z alone. Per the comment, the run is 24 frames, so the total loss equals MAX_SCALE_DOWN, now 1.5. If the element starts hidden at scale 2, it ends at 0.5 instead of 1. The simplest fix is to make the total loss 1.0 so 2 goes to 1. I prefer this to snapping the scale to 1 on the last frame, because the per-frame step stays even and matches the constant's meaning. I also update the comment to the new per-frame amount.

The setup code that puts the element at its hidden scale probably needs to use exactly 2; I still need to check it. Because 1/24 isn't exact in float, the end value lands near 1, not exactly on it, so the check should allow a small tolerance. A test should run the full frame count and assert x and y are about 1 while z stays unchanged.